The controllers that write the MCS event log fill the account, fleet, expiry year and expiry month with explicit casts, even where the values probably already have the right type. Those casts add clutter and could hide a real type mismatch. The values logged should stay exactly the same.

Today the event-log block casts `accountNo` to int and `fleetNo`, `fleetYear` and `fleetMonth` to short before assigning them to `mcsEventLogDto`. `fleetMonth` is already declared as a short built from `Convert.ToInt16(0)`, so its cast does nothing. The other casts are probably leftovers from when these locals had wider or different types. Other controllers carry the same pattern on service calls and web-context assignments, such as `getFleet`, `isFRPFleet` and the `webContext` fleet fields. Those get the same cleanup, while the casts that still matter, like the `(short)` arguments to `fetchVehicleSuppDetailsByVinInd`, are kept.

I am dropping the casts rather than adding conversions. If `accountNo`, `fleetNo` or `fleetYear` do not already match the DTO property types, the compiler will say so, and that is the mismatch the casts would have hidden. I still need to check those declarations. The `Eventdata` concatenation builds from the same values, so a test should confirm that the DTO fields and the separator-joined `Eventdata` string come out the same as before.